The Android export for a salesperson (vendedor) has two problems. An unexpected exception aborts it and leaves the vendedor locked, with the connection still open. The inventory-tables section reads from the client-products table when it should read the inventory-tables data. Exports should always release the lock and report failures back to the caller.

This export method records Inicio, creates the local SQLite database through CriaDatabase, and then fills it section by section from SQL Server. It ends by returning r_erro. Nothing catches exceptions, so any failure in those many queries escapes the method. The vendedor is then never unlocked and oConn is never closed or disposed. I want to wrap the body in a try. The catch unlocks with MainMod.LockVendedor(oConn, db, Vendedor, true), closes and disposes oConn, and returns "exp_" plus the exception message. That keeps the string-return contract callers already use, so they need no new exception handling. A try/finally would not work here because it cannot turn the failure into a result string. Unlocking before closing matters because LockVendedor takes oConn. One gap remains: if oConn is itself what failed, the unlock in the catch could throw again.

Separately, the query near the inventory section selects from PDA_ClienteProdutos ordered by Cliente. The surrounding code probably expects PDA_ProdutosInventarioTabelas, so I will query that table, ordered by Tabela, Codigo, still filtered on @Vendedor. The column mapping that reads those rows still needs a look to confirm it matches the new table. Tests should check two things: a forced failure returns an exp_ string with the vendedor unlocked, and the inventory-tables rows come out in Tabela/Codigo order.